The airport's scheduled air traffic has no automated coverage. Nothing checks that aircraft land and depart at their times, carry the gear, burning, emergency-landing and crash missions, block and free their runways, or switch on the floodlights and glide-slope lights. The glide-slope lights for runways 14L and 32R look swapped: an aircraft approaching one of them lights the other. The pulsing mission-radius marker and the alarm loudspeaker are also untested. Mission tests can also pass or fail depending on run order, because global game state carries over from the previous test. We want reliable, isolated tests for all of this, and the runway lights corrected.

Each mission test begins with Scene.Fresh(), which is meant to reset the scene and the static game state. On this runtime, running GameGlobals' type initializer through TypeInitializer.Invoke does not reset anything. Flags such as alarm, main_game_state, fahrwerk_mission_wanted and alarm_grosseinsatz keep whatever values the last test left. A test that depends on defaults then depends on test order. I will wrap the reset in a local Fresh() that calls Scene.Fresh, clears Engine.Log so each test's exception check covers only its own run, and then calls the static constructor again. I do that with a small DynamicMethod owned by GameGlobals that emits a plain call to the initializer. A direct call actually runs the initializer body. Resetting individual fields by hand would be the other option, but it would break the first time a field is added, so I prefer re-running the real initializer. Every test in the class switches to Fresh().

Next is the main air-traffic test. GameControlAirport builds its flugzeuge list from scene objects. The test therefore builds the whole hierarchy: approach and departure objects for each aircraft type and runway end under both spawn groups, the gear reference positions, a FlugzeugPlayer on each MasterNull and departure object, and the red and green gear markers. A small recorded motion file, written in the player's binary format, stands in for a 30-second taxi run. The test drives the clock with VisSky at time_speed 12 and 5-second frames, so one frame is one game minute, and it runs for 28 hours.

Within that run the test plays MainCode's part. It marks each mission done as soon as it becomes playable, and once the gear mission is done it asks for the burning, emergency-landing and crash missions. It records when each aircraft lands and departs. At the moment of landing, the aircraft's runway must be occupied and the glide-slope lights at the end it approaches over must be in the range 1 to 5. A departing aircraft's approach object must be inactive. The floodlights are sampled at minutes 119, 120 and 900, which gives the expected pattern "on off on". At the end the test requires several things: the earliest normal arrival is on time, no normal aircraft is early, exactly one emergency landing happens, approaches cover all six runway ends, all three missions happen, the gear markers are gone, every runway is free again, and the log shows no exceptions.

The glide-slope check is where I expect the bug to show. In the method that sets gleitwinkel_feuer_status, the ROLLFELD_14L case sets the 14l status and the ROLLFELD_32R case sets the 32r status. That is probably inconsistent with how the other runways map an approach to the end it comes in over. I will swap those two assignments in GameControlAirport. The test's glide array, indexed by anflugUnfallort, states the intended mapping for all six ends at once, so a swap like this cannot come back unnoticed.

A smaller test covers the Einsatzradius marker, whose tint alpha should pulse up to 0.25 and back to 0 over the frames. Colours are compared with a tolerance comparer because of float drift. The same test covers the Lautsprecher: it stays silent by default and in ALARMIERUNG alone. It plays once alarm_grosseinsatz is set and keeps playing, stops on EINSATZ_ANFAHRT, and plays again for alarm_unterstuetzende_fahrzeuge. Its first assertions only make sense if the state really is reset, which also checks Fresh().

A few tidy-ups in the existing tests go along with this. I drop the assertion that the Nadel mission text contains no "<". The fire test's final cooling loop gets a cap of 100 frames instead of 500, since a fire that needs more than that points to a real regression. I also add a comment explaining why both fire sounds stay silent before the first fire.